The SINTEGRA record writers (R75, R60A, R60D, R60I, R60M) each load their layout file into a TextLayout.Template, but the local variable has a different vague name in each, `bin` in one and `tp` in others. Give it one clear, consistent name so these near-identical methods read alike and are easier to maintain.

Each of these methods does the same thing. It creates a TextLayout.Template, sets NomeArquivo to SINTEGRA.PathBIN plus the record's .bin file name, and checks that the file exists. If it does, it calls Open and getLinha with the record and returns true. If not, it puts an "Arquivo ... não encontrado!" message in linha. In the R75 writer the template is called `bin`, which reads like the file's bytes rather than the layout object. In the R60 writers it is `tp`, which says nothing. I'm renaming it to `template` everywhere so the methods read the same.

I'm keeping the change to the rename only. Pulling the shared body into a helper is tempting, but it would touch the error handling and the try blocks, and the two spellings of the return flag (`retorno` and `valRetorno`) differ too. Behaviour stays the same: same path, same message text, same return value. Existing tests that check the generated lines and the missing-file message should still pass unchanged.